The organization name and version assignments in the registration code end their null-coalescing chains with "?? null", which does nothing and misleads readers about fallback behavior. Please clean these up so the intent is obvious, without changing which value wins.

Right now orgname is set from pcontext.OrganizationName, falling back to retCurOrgRes.Detail.UniqueName, and then a trailing "?? null". Orgversion is retCurOrgRes.Detail.OrganizationVersion "?? null". Coalescing to null is a no-op: if everything before it is null, the result is already null. So the tail adds nothing except the false impression that a default is supplied. I'll drop both tails. The context name still wins, and the retrieved unique name still applies only when the context gives null, exactly as the comment above says. Behavior is unchanged, null results included.

I'm not adding a real default such as an empty string. That would change what downstream code receives, and this is meant to be pure cleanup. It fits the related tidy-ups elsewhere, like dropping redundant casts and renaming misleading variables. A test could pin that a null context name yields the retrieved unique name, and that both null yields null.